In the video detail page, the helper class that holds cover-image loading state names its view-model field `ViewModel10`. The trailing number means nothing and makes the code harder to read. The field should have a plain, descriptive name without changing any behaviour.

Inside ZspaceVideoDetailPage, the private sealed class CoverImageContext holds a ZspaceVideoDetailViewModel in a field called ViewModel10, next to ImageKey, Labels and BackgroundImage. It uses that field to call LoadEpisodeListAsync when ImageKey is not empty, and to set VideoBgImage in AssignVideoBackground. Another nested type reaches the same field through Owner.ViewModel10 in ApplyVideoBackgroundImage. The "10" suffix is unclear and tells the reader nothing. Renaming the field to ViewModel matches its siblings, which are named after what they hold.

This is a straight rename and the logic stays the same. Every reference has to move together: the two uses inside CoverImageContext, the Owner access in the other nested class, and the object initializer where the page builds the context from viewModel, coverKey and headers. Because the class is private, nothing outside the page should depend on the name, but I will still search for any other ViewModel10 uses. A compile is the main check. A behavioural test would only need to confirm that the background image and the episode list still reach the view model.